In the connector view rule, diagram nodes (IMyGraphNode) and edges (IMyGraphEdge) contribute only their own merge entry to the view, and only when some branch's element has an owner. That adds nothing useful: the view shows the same shape again instead of the model element it belongs to. A user inspecting a diagram node or edge in a merge should also see the entries of the elements that own it, one per branch where the owner exists and has a merge entry, so that ownership differences between Base, Theirs and Mine can be judged.

Right now the node and edge branches of this rule check, for each of Base, Theirs and Mine, whether that branch's element is non-null and has a ParentObject. If it does, they add the current `entry` to `objectList`. All three checks add the same object, so the result is at most the entry itself. The existing comments say the set keeps it to a single item. The summary promises that diagram nodes and edges are "kept" when they have an owner. Keeping the entry itself does not give the view any related data, though, while the connector case does: it adds the entries of the connected ends and the information flows. Nodes and edges should behave the same way and surface their owner.

The fix is to resolve each branch's owner separately. For each branch I take the element's ParentObject and make sure it is an IModelObject. I look its Guid up in `mergeEntriesList` and add the resulting entry. A pattern match with TryGetValue handles three cases in one condition: the element is null in that branch, it has no owner, or the owner has no merge entry. In all three the branch is skipped quietly, with no lookup that could throw. I keep the per-branch structure instead of reading the owner from one branch. Owners can differ between branches, for example when a shape is moved under another diagram element, and the view should show every owner involved. If all branches share the same owner, the collection deduplicates it. The comments already rely on that set behaviour, though I should check that `objectList` really is a set rather than a list.

I could have collapsed the node and edge branches into one branch on a common base type. The rule's existing layout splits them, and both blocks end up identical, so I leave that shape as it is and change only what each check adds. Each block declares its pattern variables with the same names, such as `parentBase`. They live in separate if-blocks inside separate else-if arms, so they do not collide.

Edge cases I have in mind. An entry whose element exists only in one branch should produce at most that branch's owner. A ParentObject that is not an IModelObject is skipped. An owner missing from `mergeEntriesList` is skipped rather than added as null. The entry itself no longer appears among the results for nodes and edges. I should confirm that callers do not depend on that old behaviour, for example code that expected a non-empty result to mean the entry "has an owner". The class summary changes to describe owners' entries instead of keeping the items.

Tests should cover four cases. A node whose owner is the same in all branches yields exactly that owner's entry, once. A node whose owner differs between Theirs and Mine yields both owners' entries. An edge behaves the same as a node. An owner that has no merge entry, or an element without a parent, adds nothing and does not throw.